The boot plugin state still depends on the old crash-reporting setup and the old logging and state-switching APIs. Those APIs have given way across the project to a new error-reporting service, the shared gtLogger logger and transition-based boot switching. This state needs to report crashes to the game's debug project on the new service on every platform and log errors through the shared logger. When its init callback fires, it should hand off to the authentication step. Until it does, this part of the boot sequence stays out of step with the other boot states.

Today StatePlugin's Enter sets a static project selector to the iOS nightly Crittercism project and silences warnings through GALSAZOLog. It initializes Crittercism, then tags reports with a fixed changelist. A missing LocalStorageUtil is logged with GALSAZOLog.Error. InitCallack requests a switch to BootFSM.StateType.AppInit. The file also imports Crittercism.MiniJSON. The other boot states are moving to gtLogger.LogError and to BootFSM.StateTransition values such as GO_GET_FRIENDS and GO_LOAD_LOCALIZATION, so this file has to follow them.

The fix keeps the same shape. The static field stays, now typed as ErrorPlatform.BugSnagProjects with None as its default. Enter assigns the debug project and calls InitializeBugSnag in place of InitializeCrittercism. The AddCustomData changelist tag is untouched, so I am assuming the new ErrorPlatform still exposes it. That needs a look. I am keeping the field name _crittercismProjType rather than renaming it, to keep this edit narrow, and I am updating only the doc comment. The MiniJSON import goes. I should confirm nothing else in the file still uses it.

The callback now requests GO_AUTHENTICATE. RequestSwitch takes an int cast, so the compiler will not catch a wrong enum. A test should check that InitCallack always asks for the authentication transition, whether success is true or false, as it does today. It should also check that the debug BugSnag project is initialized whatever the platform.